When a settings backend that links back to itself is cloned, for example a child whose Parent points at the backend being cloned, the back-link in the clone does not point at the clone. The clone's object graph should mirror the original's, cycles included.

Today the clone method takes a MemberwiseClone, clears its event handlers, and walks the backend's properties to clone each one. Only after that walk does it call cloningContext.RegisterClonedReference(this, cloned). So when a child's Parent property leads back to the backend, the context has no entry for it yet. That backend is cloned a second time, and clone.Child.Parent ends up as some other object instead of clone. The old comment describes exactly this behaviour.

The fix is to register the clone right after it is created and before the property loop. A cycle then finds the unfinished clone, which is fine because only the reference is needed at that point. I could add a separate "in progress" set, but the context already maps originals to clones, so early registration is the simplest route. The context lookup probably compares references, and that still needs a look. A test should build a parent whose Child.Parent is the parent, then check that the clone is a different object from the parent and that clone.Child.Parent is the clone itself.